On the dial keypad, once a few digits have been entered and the label starts showing a formatted number, further key presses and deletes go wrong. Each new digit is added to the formatted text shown on screen, and that text is then kept as the raw digits, so formatting characters pile up in the stored number. After entering 5, 5, 5, 1, 2 and deleting three times, the label should read 55. The keypad needs to build on the digits the user actually typed, so that editing and calling stay correct.

In the keypad button handler, each button tag maps to one character: 50 gives "1", 177 gives "0", 156 gives "*", 211 gives "#", and so on, and an unknown tag leaves the text unchanged. Every branch builds newString from digitsLabel.Text, which is what the label currently displays, and then stores the result in unformattedDigitsLabelText. When the label holds a formatted version of the number, probably with punctuation or spacing, that formatted text gets fed back in as raw digits. Each press after that compounds the error, and the delete path, which probably trims the unformatted value, then removes the wrong characters.

The fix is to make unformattedDigitsLabelText the single source for building the next value. Every case, including the default, should append to it or keep it as it is, and the label is left to display whatever the formatting step produces. I could instead strip formatting characters out of digitsLabel.Text before appending. But that would mean reverse-parsing display text, and it would risk dropping "*" or "#" when those are real input. Reading the field that already holds the raw digits is simpler and matches its name. The code comment above the switch should also say that the character is appended to the unformatted digits and not to the label's text.

Short inputs like "209" or "7" never get formatted, which is probably why the earlier test passes either way. The test should go on past that point: tap 5, 5, 5, 1, 2, delete three times, and assert that the last screen's label reads 55. That ties typing past the formatting threshold to deleting back below it.